Every call to the Iris services writes the caller's authorization value into the Iris log next to the service description and URL, so that value ends up in log files for anyone who reads them. The same request code also lets the connection fall back to SSL 3.0, TLS 1.0 or TLS 1.1. We want the log entries to record only the description and URL, and every request to negotiate TLS 1.2 only.

Right now the POST helper sets ServicePointManager.SecurityProtocol to the combination of Ssl3, Tls, Tls11 and Tls12 before it creates the HttpWebRequest. In the two finally blocks, the first argument to Global.writeLog_Iris is built as serviceDesc, then the serviceURL in parentheses, then "Authorization:" and the authorization string. The request data and the response are logged as separate arguments, through JsonHelper.Compress or as the raw text.

The fix is small. I set SecurityProtocol to Tls12 alone, and I drop the authorization suffix in both finally blocks so the description ends at the closing parenthesis. The data and response arguments stay as they are. I won't mask part of the value: log readers never need the authorization string, so leaving it out is simpler.

SecurityProtocol is global to the process, so this setting also applies to any other HTTP calls made after it. Any endpoint that cannot negotiate TLS 1.2 will now fail, and the catch path will have to report that. I still need to check whether other helpers set this property themselves.

A test should confirm that the logged description is serviceDesc followed by the URL in parentheses, with no authorization text, in both the JObject path and the text path. That depends on whether writeLog_Iris can be observed from a test, which I still need to look at.